InitiallyClosedField hands back the wrong status field when scenarios use different alternatives. It caches the status field per element type only, so whichever scenario is queried first for a type fixes the field for every later scenario. Results for other scenarios can then read a status field from the wrong alternative. Each scenario should get the status field that belongs to its own alternative.

GetStatusField checks m_FieldTable by DomainElementType before doing anything else. On a hit it returns at once, so the scenario's alternative is looked up only on the first call for that type. After that, every scenarioID gets the cached field, even when its scenario resolves to a different alternative through AlternativeID(21). The cause is the cache key: the field depends on both type and alternative, but the key holds only the type.

I could drop the cache altogether, but it probably exists to avoid rebuilding fields on every call. I'll keep it and key it by type and alternative together, as a string built from the int value of domType and the alternative number. The scenario and alternative lookup then has to run before the Contains check, which adds a small cost on cache hits. The Add at the end must use the same key, because Hashtable.Add throws on a duplicate and depends on that Contains check. I'll also update the field comment, which currently describes the old per-type behaviour.

A test should query the same element type under two scenarios with different alternatives and assert that each gets its own field. It should also check that two scenarios sharing an alternative get the same cached instance.